In the user master screen, a password typed with certain characters, such as an apostrophe, is altered before it is encrypted and stored. The value saved for the user then no longer matches what they typed. This probably means they cannot log in with the password they just set, or the stored value differs from what the rest of the system expects. It happens both when a new user is added and when an existing user is edited and saved. The stored password should come from exactly what was typed in the password box, with only leading and trailing spaces trimmed as today.

Both save paths in UserMaster build the SQL text by hand. The INSERT for a new user and the UPDATE for an existing one each pass the name and login name through ReplaceStr. They also pass the trimmed password through ReplaceStr first and only then hand it to clsCryptography.Encrypt. ReplaceStr is applied to the quoted name, login name and password values, so it probably escapes characters that would break the string literal, most likely by doubling apostrophes. That is right for text going straight into the query. For the password it is the wrong step. The escaping changes the plaintext before encryption, so a password such as o'brien is encrypted as if it were o''brien. Whatever checks the password at login probably encrypts or compares the raw typed text, which would explain why those users cannot get in. I still need to confirm this in the login code.

The fix is to encrypt txtUserPassword.Text.Trim directly in both statements. Escaping belongs on the value that actually lands in the SQL string, and here that is the encrypted output, not the input. I could wrap the Encrypt result in ReplaceStr instead of dropping the call. Whether that matters depends on what Encrypt returns. If its output is something like Base64, it cannot contain an apostrophe and the extra call changes nothing. I will check Encrypt's output alphabet before deciding. If it can ever emit a quote, escaping the result is the right move. Moving to a parameterised query would be cleaner, but it is a wider change than this fix needs.

Existing users whose passwords contained an affected character have stored values built from the altered text. After this change, re-saving such a user from this screen writes the correct value, because the UPDATE always rewrites UserPassword from the password box. Until then those accounts probably still need a reset. Passwords without special characters are unaffected, since ReplaceStr leaves them unchanged.

A test should add a user whose password contains an apostrophe and confirm that logging in with exactly that password works. The same check should be run after editing and saving that user. A plain password should also still round-trip through save and login unchanged.